A new test needs to drive the payment dialog that the caixa form opens modally, and it lives in a different test class. Each test class keeps its own private copy of the helper that waits for a modal form and acts on it. The helper should be shared by all test classes instead of copied again.

RecebimentoTests and FiscalTests each define a private generic helper with the same behavior. It starts a 50 ms timer. On each tick it looks through Application.OpenForms for a visible form of type T. Once it finds one, it stops the timer and runs the action on that form. This is the only way a test can answer a modal dialog: ShowDialog blocks the test's code, but the timer ticks still run. DadosTests now needs the same helper to close frmFormasPagtoDireto while caixa.VerificarRecebimento runs. A third copy would make the duplication worse.

Ambiente is a public module that already holds shared setup such as Executar, so I'm moving a single copy of the helper there. It must be public so every test class can call it by its short name. I then delete the two private copies. I should check that nothing else relied on those copies being private or on small differences between them. The only difference I see is indentation.

The lookup needs the Visible filter, because a form of type T can be open before it is actually shown. The timer keeps ticking until the form appears, so the action runs exactly once. The new DadosTests test should pin down two things after VerificarRecebimento: the caixa row holds the ISO date, "DINHEIRO", 12.5 and document 30, and ConsultarCaixaPorRecebimento finds that row when given a yyyy/MM/dd date.